The RouterReset program cannot restart the 501HW router, and the W04 model name is not accepted either. Both run through Internet Explorer. Users should be able to pass "501HW" or "W04" as the model, with address, ID and password, and get the same 0/1 result as for the other models. Without this, these routers have to be restarted by hand.

The 501HW class already has a timer handler, a state machine and DocumentComplete/OnQuit handling for an IE session. It also has static fields such as is_reboot and _log. Nothing sets these up, so the program's model table, which maps names to Execute(ipAddr, id, password), has no way to reach it. I'm giving it an Execute with that signature. It resets every static field, because they persist between calls. It then starts IE on _url + "html/home.html" and a 250 ms timer with timeover at 80. It pumps DoEvents until exit is set, stops the timer, and quits IE unless OnQuit already fired. Finally it writes the collected _log to Logger and returns is_reboot.

A blocking loop is the simplest fit, because the callers are synchronous and expect a bool. Along with this, W04 gets its own Execute. The SHDocVw InternetExplorer interface needs a CoClass so that `new` works. Main needs [STAThread] for COM. Both names have to go in the models table. The tests should cover a successful reboot and a wrong password that leaves the router unchanged, for both models.